Several things in the 3D track map view behave wrongly. Resetting the clickable elements collection when it was empty beforehand puts nothing on the canvas. A newly set grid is coloured with the elevation range of the grid it replaces. With auto-pan off, the camera target still follows the track position. Zoom-to-selection and mouse-drag panning move the camera by the wrong distance, and zoom-to-selection ignores where the camera currently is. The elevation colours, the clickable shapes and the camera movements should all match what the user sees and does.

I start with the Reset branch of the clickable elements change handler. It only rebuilds when the previous snapshot, clickableElementsClone, has at least one item. The comment there admits the result: after a Reset on a list that was empty, the new items reach the canvas only through later Add events. A Reset that fills an empty list therefore shows nothing. The rebuild should run whenever a snapshot exists, so I test for null instead of using Any(). Removing the previous shapes from an empty snapshot does nothing, so the only change in behaviour is that the current items are drawn.

SetGrid builds ElevationTexture before the new Grid3d exists, and passes ZMin and ZMax. At that moment those still describe the previous grid, as the doc comment says. The new grid is coloured with a stale range, or with no sensible range if it is the first grid. I could build the Grid3d first and read ZMin and ZMax afterwards. That reorders a method with side effects, since the array is copied along the way. A smaller fix is a private static helper that scans the given grid and skips nullValue and NaN cells, and uses its minimum and maximum for CreateElevationBitmap. One edge case needs a check: a grid made entirely of null or NaN cells leaves zMin at double.MaxValue and zMax at double.MinValue. I still need to see how CreateElevationBitmap treats an inverted range like that.

In the camera update around the track position, _cameraTarget is always set to utmPosition1 plus the user offsets. The comment says that target is used by checkOverlayCoverage and by later zooms. With AutoPan3d off, the user has placed the view somewhere else. Moving the target to the track anyway probably makes later zooms and overlay coverage jump back to the track. I will put that assignment behind AutoPan3d. The camera position and look direction are still assigned as before; I leave them alone here.

Zoom-to-selection computes newCameraPositionX and Y as offset times _pixelSize2d. That is an absolute value near the scene origin, not a move from the current camera. It also leaves out _actualSizeToPixelsScale. I will add the scaled offset to control3dViewer.CameraPosition and keep the existing sign convention: X moves by plus the offset, Y by minus the offset, because screen Y points down. The mouse-drag pan already works relative to the current camera position but also leaves out the scale. Multiplying by _actualSizeToPixelsScale in both places makes panning and zooming use the same conversion. What exactly that factor means is still unclear to me. I should confirm it is the pixel-to-scene conversion used everywhere else and not applied twice downstream.

The _cameraTarget update that follows the drag pan uses its own expression. I need to check whether it also needs the scale so target and camera stay in step. In the same way, the width2/height2 zero branch in zoom-to-selection should be checked to see that it still agrees with the new relative position.

Tests should cover these cases. A Reset on an empty collection that then holds items must produce their shapes. SetGrid on a second grid with a different value range must build a texture from that grid's own minimum and maximum, ignoring null and NaN cells. With AutoPan3d false, a track update must leave _cameraTarget unchanged. Zoom-to-selection from a camera that is not at the origin must end offset from that camera by the scaled selection offset. A drag of a known pixel distance must move the camera by that distance times _pixelSize2d times _actualSizeToPixelsScale.